On the video screen, the apply action in the options menu breaks in two ways. If the enabled binding fires before the menu is prepared, the screen crashes. Each time the menu is prepared, the apply item goes back to disabled even when the bound state says it should be enabled. The apply item should always show the current bound enabled state, without crashing, whatever the order of events.

Right now the property setter stores the value in _enabled and then calls _applyButton.SetEnabled at once. _applyButton is only assigned in OnPrepareOptionsMenu from menu.FindItem(Resource.Id.action_apply). So a binding update that arrives before the menu exists dereferences null and throws. OnPrepareOptionsMenu also hard-codes SetEnabled(false) on every preparation. Any re-prepare, such as an invalidated menu, therefore wipes out the enabled state until the binding happens to fire again, and it may never fire.

I want the field to be the single source of truth. The setter always records _enabled and pushes it to the item only when the item exists, using a null-conditional call. OnPrepareOptionsMenu then applies _enabled rather than false, so an early update is not lost and a re-prepare keeps the right state. I could instead queue the update or call InvalidateOptionsMenu from the setter, but that is heavier than needed.

The comments need updating to match. A test should cover two cases: setting Enabled to true before the menu is prepared must not throw and must leave the item enabled once it is prepared; and re-preparing the menu must keep the last bound value.